The transcriber config dialog still maps the licence mode onto old cloud-translation mode names (EDU, PELBENOR_INTL). The cloud module now uses Enterprise and Standard, so the dialog should pass those, keeping it in step with the other screens and picking the right service host.

In the TranscriberConfigDialogViewModel constructor, a license-library mode of Enterprise becomes the suncake LicenseModeEnum.EDU, and anything else becomes PELBENOR_INTL. That value goes to cloudTranslation.SetLicenseMode, followed by the token. The suncake enum now uses Enterprise and Standard. The cloud service chooses the PLPE hosts only when the mode equals LicenseModeEnum.Enterprise, so the old names probably no longer compile. Even where they did, they would not route to the intended host.

I keep the same condition and only swap the targets: Enterprise maps to Enterprise, and everything else maps to Standard. This matches the edit in the other dialog, which uses isRealLicense. The channel management page tests for Personal instead, so modes other than Personal and Enterprise may map differently there. That needs a look, not a silent change here. A test should check that Enterprise yields Enterprise and that any other mode yields Standard. It should also check that the chosen mode selects the matching host for each ApiSiteEnum value.